In the main menu, the sale item (البيع) does not open the sales screen the way the Invoice button does. It should open the front-office sales screen for the signed-in user, so cashiers can start a sale from the menu as well as the button.

MainForm holds the signed-in user in dtAdministratorInformation, and the Invoice button opens frmFrontOffice with that user as the cashier. The البيعToolStripMenuItem entry in the menu probably has no click handler, or one that does not pass the user along. The simplest fix is for the menu item to reuse whatever the Invoice button already does, not a second copy of the setup. That way dtCashier is filled from the same user table and the two paths cannot drift apart. I still need to look at how the Invoice handler builds the form before I pick the exact hook.

The test signs in as user 1 through User.GetUserInformations_ByIDAndPassword, shows MainForm, and uses Screens.WhenOpen to catch frmFrontOffice. It clicks the menu item, then reads User_Login_Name from the first row of dtCashier and closes the form. It should pin down that the cashier is "admin", which proves the signed-in user was passed through and not just that some form opened.